Exporting check results to Excel fails when any grid cell is empty, such as a blank 备注 column or the grid's new-row placeholder. The export should write empty cells as blank, keep the other rows, and not leave a stray Excel process running.

The ExpToExcel overloads fill the worksheet by calling Value.ToString() on every grid cell. An existing comment even notes that every cell must hold a value. A null Value therefore throws NullReferenceException. A DataGridView whose new-row placeholder is exported has null cells, so real grids hit this easily. I'll use Convert.ToString on the cell value, which gives an empty string for null. I prefer that to adding a null check at each loop. The same line repeats in every overload, so each copy needs the fix. When the exception happens partway through, Quit is never reached and Excel stays alive. So I'll wrap the body in try/finally and call KillProcess, because Quit alone can leave the process running while COM references are still held.

The test builds a grid with a null 备注 cell and relies on the placeholder row. It exports the grid and checks that "给水管线" appears in the file read back.